In an online Horse match, if the local player never takes a shot before the turn time runs out, the turn should still end, count as a miss and be reported to the opponent. Nothing currently pins this down, and a turn that never ends would stall the match for both players.

I want a test that drives an online Horse turn to timeout and checks both sides of the outcome. I start an online harness as player one and answer the handshake with "0", which probably fixes who shoots first. I switch into online Horse and click at 900 592, which probably starts the local turn. Then I wait VeldaTro.onlineMaxTurnTime plus one second. The extra second keeps the check clear of the exact limit, where frame timing could make it flaky. I seed UnityEngine.Random so anything random in the turn setup behaves the same on every run.

The test asserts two things. First, the front end lands in OnlineHorseLocalPlayerStart afterwards. Second, the message sent through OnlineHorseHandleEndTurnMessage contains shotMade false, so the opponent sees a miss rather than nothing. I reuse the existing StartOnline, SwitchToOnlineHorse and Sent helpers. I should check that Sent returns the last payload for that message name. If the timeout path does not already behave this way, the game code will need a look too.